Several pieces of library behaviour are unverified and may be wrong. The XML row loader should ignore comments between elements instead of shifting fields. Float amounts should truncate to one decimal ("1999.7" shows as "1.9A", not rounded up) and handle billions ("5C"). The facing helper should turn forward towards the target. Clicking an ad buff's label should never grant the buff.

The row loader fills field i from the i-th element of each info node, reading the value from the attribute that shares the element's name. If it walks raw child nodes, a comment counts as a child and every later field moves one slot. So I want a comment placed between name and index in the test XML. The loader should skip non-element nodes rather than special-case comments, so whitespace and processing instructions behave the same way. For ToCalcValueFloat, the BigInteger path already gives "12.3B" for 12345678, which rounding would give too. The float path should match: 1999.7 becomes "1.9A", not "2A" or "2.0A". 5e9 is past the int range, so I should check that the float path has no integer cast that overflows. 5e9 should read "5C" with no trailing ".0".

GetDotVector(target, origin) returns a rotation. I need to confirm it is a yaw about Y, so that applying it to Vector3.forward gives +x for a target at +x. I'll compare to four decimal places. The shop test clicks the buff label twice and checks that GOLD stays 1.